Clicking the Wing button in the HUD sends the UI_WING message, but no wing window appears. Players cannot reach wing upgrades from the main HUD. Receiving UI_WING should open the wing panel under the UI Root's Windows hierarchy, as other HUD entries open theirs.

The HUD test already checks that the button codes, UI_WING among them, reach the sender in order. On the receiving side, UIMsgReceive's switch handles cases such as PKCOUNTSTART and UI_DLG_CLOSE by rewriting msg before forwarding. It probably has no case for UI_WING, so the message never becomes a panel-open request. I plan a dedicated UI_WING case that calls uiToui with a fresh InterSource.Msgparam whose msgType is SHOWWINGPANEL, and then returns. I return instead of rewriting msg.msgType and breaking, so that whatever runs after the switch does not also handle the original UI_WING message. I still need to check whether that code does anything the wing path would need.

The existing HUD test should also assert that "UI Root/Windows/Wing" exists in the host after the clicks. That pins down that the message really produces a window, not just that it is sent. The test only proves this if the Wing window is not already present before the clicks, which I still need to check.